In the lootbox menu, the buttons for opening all lootboxes and for moving to the store or achievements already get click handlers. Nothing lets the user pick which kind of lootbox to open. Each lootbox type should have its own button that selects that type and refreshes the displayed lootbox model.

This setup code finds buttons by name under a parent and attaches handlers. The lootbox menu covers open-all plus the two close targets (0 for store, 1 for achievements). There is no binding for choosing a lootbox type, even though the menu has SetOpenLootboxType and UpdateLootboxMesh. Rather than hard-code one Button call per type, I loop over Enum.GetValues of LootboxManager.eType. Each button is named "Lootbox" + type + "Button", and on click it calls SetOpenLootboxType((int)type) and then UpdateLootboxMesh so the mesh matches the new type.

Capturing the loop variable is fine here because C# foreach gives each iteration its own variable, so every lambda keeps its own type. The casting assumes the enum's integer values line up with what SetOpenLootboxType expects. The scene probably needs a matching button for every enum member, so someone should check how Button handles a missing name. A test should check that clicking each type's button sets that type and refreshes the mesh.